Several local names in `RemoveNodesWithInvalidChassisId` are misspelled: one reads "Chasssi" and others read "Chassi". They sit next to correctly spelled names such as `ChassisId`, `msgNodeWithoutChassisId` and the method name itself. This makes the method harder to read and harder to search, because grepping for "ChassisId" misses these locals. The names should be spelled consistently as "ChassisId" so the code reads cleanly and matches the surrounding vocabulary. The method's behaviour must not change at all: the same nodes are kept, the same trace output is written and the same warning is shown.

The method walks `product.PhysicalNodes` and keeps every node whose `ChassisId` is not null. For nodes with no ChassisId and a Tea2Plus electrical architecture, it appends "\n– " plus the node's `DefaultCaption` to a string. If that string ends up non-empty, the method traces the missing nodes, overwrites the string with `UiTexts.msgNodeWithoutChassisId`, and shows a warning through `MessageView`. It then returns the list of kept nodes. Three locals carry the misspellings: the caption accumulator `nodeNameWithoutChasssiId`, the returned list `nodesWithValidChassiId`, and the trace variable `nodesWithChassiIdMissing`. The fix is to rename all three to the "ChassisId" spelling everywhere they occur. None of them escape the method, so no other code depends on these names.

I am choosing a pure rename over tidying the logic, even though the code invites it. The accumulator is reused to hold the localized message text, which is confusing. The `Replace("\n ", ",")` call probably never matches, because the separator inserted is "\n– " rather than "\n ". Changing either of those would alter the traced text or the flow, and this change is meant to be spelling only. So I leave the string contents, the null check and the Tea2Plus condition exactly as they are. I also need to update every reference, including the `IsNullOrEmpty` check, the `Tracer.TraceVerboseLeaving` call and the return, so the method still compiles. Related spelling cleanups in other files are separate renames and have no link to these locals.

Tests here mainly confirm that nothing changed. A node with a ChassisId is returned. A Tea2Plus node without one is dropped and triggers the warning with `msgNodeWithoutChassisId` and its header. A non-Tea2Plus node without a ChassisId is dropped silently. A successful compile already covers most of the risk of a local rename.